The subject-type names used across the data service are inconsistent. Some places use all-caps names (CORPORATION, VESSEL), while others use mixed-case names (Building, Vehicle). The project is settling on a single set of names, including Business for companies and Ship for watercraft. The code that builds the conflict list when an external subject is compared with a Fenvalix subject still uses the old names for companies and ships. It needs to match the settled names so the project builds. Businesses and ships must still get their own conflict rows, with the same labels as today.

This code compares an external subject with a Fenvalix subject and fills Conflicts with labelled rows. It has two switches on the subject type. The first covers the event-1 date and location ("row 2"). The second covers the event-2 date and location ("row 3"). A company gets "Opening date" and "Opening location", then "Date closed" and "Final location(s)". A building gets "Date built" and "Location", then "Date destroyed". A ship gets "Date first voyage", then "Date last voyage". Building and Vehicle already use the mixed-case style. The company and ship branches still refer to ESubjectType.CORPORATION and ESubjectType.VESSEL.

The cause is a project-wide move to one vocabulary for subject types. Elsewhere, Individual becomes Person, Organisation becomes Organization, WatercraftVessel and Vessel become Ship, Possession becomes Artifact, and RealEstate becomes Building. The two old spellings here no longer fit that scheme, so I rename them to Business and Ship. One alternative is to keep the old names as aliases on the enum so this file needs no edit. I would rather not. That keeps two names for one value, which is the confusion this cleanup removes. It also invites a later duplicate-case error if someone adds the new name beside the old one in a switch. Renaming at the call sites keeps each switch readable and makes the compiler flag any remaining old name.

The main risk is stored data. Subjects are looked up by casting the type to int, as in GetSubject(..., (int)ESubjectType.Ship). The renamed members must therefore keep their numeric values. I need to check the enum itself to make sure nothing was reordered or renumbered. I also need to confirm that Business is the value that stood behind CORPORATION, and not a separate member for another kind of organisation. The conflict labels, the fields compared (EVENT1DATE, EVENT1LOCATION, EVENT2DATE, EVENT2LOCATION) and the Building and Vehicle branches stay as they are.

Other places need the same rename: the name-splitting switch, the link title and tooltip code, and the event-description code. Any remaining files that name the old members probably need the same treatment, and the build will point them out. A test should pin down the output for each renamed type. A Business comparison should produce "Opening date" and "Opening location", then "Date closed" and "Final location(s)". A Ship comparison should produce "Date first voyage" and "Date last voyage", with source and target values taken from the right subject. A test should also assert that the integer values of Business and Ship are unchanged, so that existing databases still load those subjects.